A player can still pick up a block that is no longer near them. If player 1 stands by a block and player 2 carries it off, player 1 can later grab it from across the board. A block that locks into a full column can also stay selected for a player who was beside it, and a block left by a locked column stays reachable. Grabbing should only work on blocks the player can actually reach: not ones someone else has carried away, and not locked ones. The existing overlap refusal between stacked blocks must keep working.

In `PlayerAction`, the trigger enter and exit handlers both return early when the tile `IsBlocked` or `IsGrabbed`. On enter that is right, because such tiles should not be added. On exit it is wrong. When player 2 grabs a block that is in player 1's range, the block is grabbed by the time it leaves player 1's trigger. Player 1's exit handler then returns without doing anything, so the tile stays in `m_OverlappedObjectsList` and possibly stays as `m_SelectableTile`. Player 1 can later press grab anywhere and pull it from wherever it was dropped. Locking has the same flaw: a tile that becomes blocked while selected is never deselected. The existing comment in the selection code only says a blocked nearest tile leaves the previous selection unchanged; it does not clear a selection that has become blocked.

I don't want to drop the early return on exit entirely. The look-reset work further down the exit path should not run on blocked or grabbed tiles, because it would overwrite their locked or grabbed appearance. So on exit I clear `m_SelectableTile` first whenever it is the leaving tile. For a blocked or grabbed tile, I also remove it from the list before returning. Exit alone is not enough for locking, because a tile can lock while it is still inside the trigger. So in the selection update I also null `m_SelectableTile` when it `IsBlocked`. That covers a player standing beside a column at the moment its last block drops.

The tests should pin down three cases. First, a block carried off by another player stays at its drop position when the first player presses grab and drop from elsewhere. Second, a player who had a red block selected when its column locked cannot carry it afterwards. Third, nothing becomes grabbed when a player tries for a spot beside a locked blue column. I also add a check that when one of three stacked blocks is taken away, the two left behind still refuse a drop on their cell. That case leans on grabbed-tile enter and exit events, so it guards against the new handling of those events breaking it.